On the results page, many rows open on an empty calculation even though their result carries a derivation. This is easiest to see on a prestressed hollow-core slab: the hollow-core web shear and tendon spacing rows show a status and a utilisation but no working behind them. The ledge slab bearing row has the same problem. Every row whose result carries a derivation should show it when opened, so engineers can check the numbers instead of trusting a bare ratio. The crack-width row should also keep showing its crack spacing, restrained strain and crack width steps.

The switch in `DesignCheckService` that turns a result into calculation steps has one large arm. It collects detailing spacing, tendon spacing, the prestress jacking and initial force checks, the hollow-core web shear, topping, spalling and filled-core checks, fire, the member checks, the ledge checks, and the beam splitting, bursting and spalling at release. That arm returns an empty list without looking at `result.Popup`. So when those checks fill in a derivation, it is dropped, and the opened row has no steps.

The simplest fix is to send that arm to the same generic path the neighbouring types already use. If `result.Popup` is null it still returns empty. Otherwise it calls `PopupBuilder.Build(result.Popup, "Utilisation ratio")`. I could write a bespoke builder per check type, but nothing I know of now needs one, and the generic builder already serves the short-term load sequence, anchorage and flange geometry rows. Two types need separate handling. `LedgeSlabBearing` probably produces a `BearingLengthResult`, like the side bearing seat and bearing length, so it joins that arm and keeps `RelativeStress` off the chain. `LedgeNibLinks` I move beside `ShearAsLimitSlabMode` so it still returns empty. I'm not sure its popup would render cleanly through the generic builder, so I keep its current behaviour rather than guess.

A null popup must still give no steps and must not throw. That is why the new arm keeps the null guard instead of calling the builder unconditionally.

For the test, I want a prestressed hollow-core slab with no bars and two strands added. Then I wait until the web shear row is computed, open every row whose result carries a popup, and assert that its steps are not empty. I also assert that the tendon spacing row is among those rows, so the test cannot pass on an empty set. Building the strands page needs `PrestressingTests.Page`, which is private, so I make it internal. In the existing crack-width test, I also pin the last four step symbols: the crack spacing, the strain difference, w_k and eta. That way this row's derivation order is guarded too.